When the shared parameter creation manager form is opened on a table the caller has already read, rather than on a file, pressing OK after ticking rows should hand back exactly those ticked rows for creation. Callers depend on that selection to know which parameters to create.

The existing test only covers the form built from a shared parameter file, where it runs and restores `SharedParametersFilename` afterwards. There is also a constructor that takes a `DataTable` the caller produced, for example through `SharedParameterCreationManagerData.ToDataTable`. On that path, what `GetSelectedRowsForCreation` returns after OK probably does not follow the Selected column of the table the grid shows. The likely cause is that OK reads from a table other than the one passed in, or only from the one the form builds itself. I still need to look at how `buttonOK` collects rows when the form gets a table. The fix should read the ticks from the grid's own table on both paths, not copy the table a second time.

The test builds the table from the shipped sample file and opens the form with that table. It shows the form, ticks only the "Ceiling Height" row through `column_Selected`, and clicks `buttonOK` through Priv. It then asserts that exactly one row comes back and that its parameter name is "Ceiling Height". This checks both that unticked rows are left out and that the ticked one is returned. Setting the cell value, not the row's data, follows what a user does in the grid. So the edit must reach the underlying table before OK reads it.